When an enemy returns to its stored battle position, the code that builds the target position wraps each coordinate in an explicit float cast that appears unnecessary. The casts add noise and may trigger redundant-cast analyzer hints. The tween should read cleanly and behave exactly as before.

When the enemy moves back, `moveRecievePosition.DOLocalMove` tweens over 0.1 seconds to a new `UnityEngine.Vector3`. That vector is built from `charaData.Pos.x`, `.y` and `.z`, read through `GetComponent<BattleActionManager>()`, and each component is cast with `(float)`. The `Vector3` constructor takes floats, and the position components are probably already float or implicitly convertible to float. If so, the casts do nothing except clutter the call. I still need to confirm the declared type of `Pos` before dropping them. If it turned out to be double, removing the casts would break compilation rather than silently change behaviour. Since the project should build without touching anything else, that confirmation settles it.

I am keeping this change narrow. The repeated `GetComponent` calls could be cached in a local, but that is a separate cleanup and I am leaving it alone here. The tween duration and the reset of `localRotation` to `Quaternion.identity` stay exactly as they are. The thing to check afterwards is that the project compiles and the enemy still lands on the same stored position at the end of the tween.